The doctor mode panel sets the warning icon on its patient headings using bare numbers (170 for the warning, 169 for the check). Nobody reading the code can tell which icon each number means without looking it up, and the values silently break if the icon set is reordered. The icons should be referred to by clear, named identifiers instead, with the same behaviour as today.

Today DoctorModePanelController chooses the heading icon in two places: once for the doctor's own patients and once for the controlled patients. In each place a critical case takes precedence, and the code calls SetIcon on the IconController with the literal 170, marked "warning" in a comment. Otherwise, if any patient is waiting for a decision, it calls SetIcon with 169, marked "check". The only link between the number and the icon is that trailing comment. That is fragile, and the same pair of numbers appears in both blocks.

I'll replace the literals with named constants on IconManager, ICON_WARNING_RED and ICON_CHECKED. I expect those to hold the values these calls already use, and I still need to confirm that they exist and equal 170 and 169. If they don't, I'll add them with exactly those values. Otherwise the rendered icon changes, which the task rules out. A small local helper would also work, but a shared constant serves other callers as well. The branch logic and the call to SetActive stay as they are. A test should check that a critical patient still shows the red warning icon on both headings, and that a patient waiting for a decision shows the check icon.